When a new line is added to an existing sales receipt in the receipt edit screen, it gets a line number that collides with a line the receipt already has. Added lines should be numbered after the existing ones so that every line on the receipt stays distinct.

In SFisDegistir, EKLE_Click sets SatırSayısı.Text to 0 before anything else. So on a receipt that is loaded for editing, the counter ignores the lines already in dg1. The 20-line check is therefore wrong, and the line number handed to the new row probably starts back at the beginning and duplicates an HSatırNo already stored in SFISH. The fix is to seed the counter from dg1.Rows.Count, which already mirrors the loaded lines. This keeps the later increment and the 20-line check working as they do now. A separate query for the maximum HSatırNo would add a database round trip for data the grid already has. Whether dg1 includes an empty new-row placeholder still needs a look, because that would shift the count by one.

The test extends the existing edit scenario on receipt 100001. After saving, it enters S02 with quantity 1, fires HFiyat's OnLeave and clicks EKLE. It then asserts three distinct HSatırNo values for that receipt in SFISH, which pins down the non-colliding numbering.